Sensor event lines are stored with a fixed "dd/MM/yyyy HH:mm:ss:fff" timestamp. They do not read back correctly when the machine runs under a non-Gregorian culture such as Thai (th-TH), whose Buddhist calendar shifts the year. Parsing a saved event line should give back the same DateTime on any machine culture.

In Get_Sensor_Event_From_String, the timestamp field is parsed with DateTime.ParseExact using the "dd/MM/yyyy HH:mm:ss:fff" format and a null format provider. A null provider means the current culture is used. Under th-TH the default calendar is Thai Buddhist, so the year in the text is read in that calendar, and the resulting DateTime probably ends up hundreds of years off, or parsing fails. The format string is fixed, but its "/" and ":" separators depend on culture. The fix is to pass CultureInfo.InvariantCulture as the provider so the Gregorian calendar is always used. I should also check that Get_Sensor_Event_As_String formats with the invariant culture, otherwise writing would have the same problem.

For the test, after the existing round-trip check I switch CurrentCulture to th-TH. Then I reset Read, parse the same Line again, and assert both that the parse succeeds and that Event_DateTime equals the original. A finally block restores the previous culture so other tests are not affected.